When a unit has no power-cycle data stored on the plugin data server yet, the power-cycle bookkeeping fails. This happens when the server returns an empty response or when either key is absent. A first-time unit should be treated as having no recorded power-down time or power-up duration, so testing proceeds normally and does not report a failure.

Right now the lookup calls GetPluginData on the EPDataClient and passes the result straight to Deserialize. The comments in the code say an empty response makes Deserialize throw, and that throw is reported as a failure. Even when deserializing succeeds, a missing key fills lastPowerDownTime or lastPowerUpDuration with a "not found" sentence rather than an empty string. The caller checks powerDownTime against string.Empty. Per the comment there, it then goes on to parse that text, which throws, and the method reports failure. So both paths turn a normal "no history yet" state into an error.

I'll guard the deserialize step: if the response is null or empty, I start from an empty dictionary. I'll also return string.Empty for missing keys, which the caller's existing empty check already skips. I prefer this to teaching the caller about the sentinel text, because empty already means "absent" in that check. The comments describing the old failure behaviour become wrong, so they go. I still need to check how the caller handles powerUpDuration, and whether anything else matches on the old "not found" strings. Tests should cover a null or empty server response, a response missing one key, and a response missing both. Each case should produce empty outputs and no failure.